Replaying a stage that already has saved stars can wrongly unlock star-count trophies. The stars earned on the replay are added on top of the saved total, which already includes that stage's stars. Only stars above the stage's saved count should count toward trophies.

Today AchievmentEnabler adds up every "StageNStars" key into myStars at start. While a gameplay scene runs, it checks each star trophy against myStars plus GameManager.instance.GetCurrentStarsGained(). Replaying a finished stage therefore counts its stars twice. With 29 saved, three of them on stage 20, any star earned on a replay of stage 20 pushes the sum to 30 and pops the 30-star trophy, even though the saved total could only reach 29.

I plan to read the current stage's saved stars once at start, next to where myStars is built. Then only the part of the current stars above that saved count gets added, clamped at zero, and a single totalStars is used in both star conditions. I don't want to subtract the stage from myStars, because clamping the excess keeps the same meaning in one place. The stage-unlock branch still needs the raw stars > 0 check, so that one stays as it is.

The test plays a replay of stage 20 with 29 stars saved. It should assert that stars were gained and that "TrophyAchievedTrophyStars30" is still unset.